The cube demo scenarios in the preprocessor tests, including CubeWithBeam1D_Click and CubeWithShell2D_Click, set the project's analysis type to Project3D. That value no longer fits the reduced analysis type set. These scenarios should keep building and running under a plain static analysis.

Each cube scenario calls initClear() and then sets ProjectSettings.Instance.AnalysisType to AnalysisType.Project3D before it builds the cube geometry. The first handler's comment notes that the analysis type is set before the element types are created, so I keep the assignment where it is. The AnalysisType enum is being narrowed to a few general values such as Static, Creep, Dynamic and Transport, and other call sites are being moved onto these. Project3D is probably not one of the values that remain, so these handlers need another value. I choose Static because a cube with solids, 1D beams or 2D shells is an ordinary structural model. The shear-beam and arc scenarios are also moving to Static.

The 3D aspect probably belongs to SpaceType, which other code checks against Atena3D. The analysis type should not carry it. So I change only the analysis type in all three handlers and keep the order of the calls. I still need to check whether these scenarios set the space type elsewhere. If a test is added, it should confirm that each cube scenario runs under Static and still creates its solid, beam and shell element types without errors.